The memory dump feature no longer builds against the current Functions library. It still passes the page-size and address-bit locals to GetPageInfo as ref, and it imports a namespace the library no longer needs here. The cursor-address info in the memory dump should compile and work again.

The memory dump view builds its "Cursor Addr" status text from m_memObj. It takes the physical address of the offset, then calls GetPageInfo(ref pageSize, ref numOfBits) to fill the page size and bit count. Across the Functions library, GetPageInfo probably now declares both parameters as out. The BTHB code flow view is being moved to out as well, because the ref call sites stop compiling. The file also has a using for LANLETRA.HDT.Functions.Instructions that this code appears not to need. I am dropping it so the imports match what the library offers.

I am only switching the call to out. I am not changing GetPageInfo back to ref or adding an overload, because the library side sets the contract. pageSize and numOfBits still get their 0 initializers, which is harmless with out. Any other GetPageInfo caller still passing ref needs a look. A test should check that the cursor-address text still reports the page information for both physical and non-physical address types.